The flag that tracks whether a volume button is held is called `musicBtndown`. It is set and checked by both the sound and the music volume bars, so the name wrongly suggests it only concerns the music bar. This invites mistakes, such as adding a separate sound flag or clearing it in the wrong place. Please rename it so the name and its doc comment say it covers either volume bar. Behaviour must not change.

Right now `musicBtndown` is set to true in both `SoundLevelUpBtnDown` and `MusicLevelUpBtnDown`. It is read in both `RecursiveCallSound` and `RecursiveCallMusic` to decide whether to repeat the step or cancel the Invoke. `SoundMusicBtnUp` clears it together with `repeateStarted`. The summary comment already admits the flag is shared, so the name contradicts what the comment and the code say. I want the name to carry that meaning itself. I'll use `volumeBtndown` and rewrite the comment to say it means a button of either bar is held.

I'm choosing a plain rename over splitting the flag into separate sound and music flags. A split would change behaviour. The release handler clears everything and cancels both repeats, and a shared flag fits that. The field is private, so the rename should stay inside this class, but every read and write has to change together: the two down handlers, the two recursive callbacks, and the up handler. I should still search the project for any reflection or string use of the old name, just in case. Nothing else changes. The 0.03 step, the sign-only `direction`, and the CancelInvoke calls stay as they are. A test would only need to confirm that holding and releasing either bar still starts and stops the repeat the same way.